When the scene is reloaded, the ad components are recreated, but their handlers stay attached to the static ad event delegates. The old, destroyed instances keep reacting to ad events. A single become-active ad can then trigger duplicate handling, such as the same analytics event logged twice. Each ad event should be handled once, by the live instances only.

In BecomeActiveAdDisplayer, the start-up code subscribes GenericAdListener to the three static AlleTro.Bridge ad display delegates. It also hooks AdmobPremiumManager.OnAdmobAdWasClosed with an inline lambda that starts the AdNoLongerBeingDisplayed coroutine. Nothing ever unsubscribes. Statics outlive the scene, so after a reload the destroyed component is still in each invocation list alongside the new one. The lambda also makes it impossible to unsubscribe, because each lambda expression produces a new delegate.

I'll move the lambda body into a named AdmobAdClosedListener method. That gives me a stable delegate, so OnDestroy can remove it along with the three GenericAdListener subscriptions. The two manager classes that subscribe to the same bridge delegates have the same leak, and they need matching OnDestroy unsubscriptions. The test should load the scene, quit, and load again, then cycle application focus. It should assert that the become-active ad is shown and that exactly one "Show Static" event is logged, not two.